The label table used to decode bits of the PMBus STATUS_CML register is named as if it belonged to a "command" status. This misleads anyone reading or maintaining the status-bit decoding, because every other table is named after the register it serves. The name should reflect the CML register so the mapping between registers and label tables reads correctly. Runtime behaviour should not change.

In the grid's cell handling, a set of string arrays holds the eight bit labels for each PMBus status register, and a chain of comparisons on GridMutliTable[e.RowIndex - 2].Register picks one into lbltbl. The array chosen for BriteTo.PMBUS_STATUS_CML is called cmdlbl. Its contents ("OTHER_MEM OR_LOGIC_FLT" through "INVALID_COMMAND") are the communication, memory and logic bits, so the label data is already right. Only the name suggests a command-related register, which does not match the CML constant it is paired with and breaks the pattern of the neighbouring tables, such as inputlbl and tempelbl.

I am renaming it to cmllbl. The array is local to this method, so the only other place that has to change is the PMBUS_STATUS_CML branch that assigns it to lbltbl. I am leaving the label strings, their order and the selection logic alone, because behaviour should stay exactly the same. It would still be worth checking elsewhere in the project for any copy-pasted cmdlbl. A test, if one exists, should confirm that a STATUS_CML row still resolves to the same eight labels in the same bit order as before.